The ability HUD code and the ability classes refer to ability slots by bare numbers. Outrun is index 0 in the skills panel, and each ability ends itself with a literal 0 through 5. The only thing tying a number to an ability is a comment, and some of those comments sit apart from the number they describe. If the order of the abilities ever changes, these references will quietly point at the wrong ability. The slots should be referenced by name so the intent is readable and a reordering cannot silently break the skills UI. Timing shown on screen must stay exactly as it is.

Right now the skills panel handles the tutorial case by itself, which applies while tutorialState is below 18. In that branch it reads GameController.instance.abilitiesControl.abilities[0] over and over to decide a few things: whether Outrun can be activated, whether its level is still 0, whether it is active with a positive duration, and otherwise what its cooldown is. The number 0 shows up in two different roles. As an index into abilitiesControl.abilities it means "the Outrun ability". As an index into buttonsSkills, titleButtons, infoButtons and imageDurations it means "the first button". Only the trailing Spanish comments say it is Outrun. Across the ability classes, each endAbility call passes its own slot number (0 through 5). Those are explained by a "this is my slot" comment, which for BigHits and Metamorph lives in the doc summary instead of next to the call.

The real need is readability, plus protection against the abilities list being reordered. I'm taking the named slot constants on AbilitiesController (OUTRUN, BLACKHOLE, WIPES, BIGHEROES, FLASHBACK, METAMORPH) and using them everywhere an ability is looked up by index. That applies here and in each ability's endAbility call. Once the name says it, the "N is this ability's slot" comments become redundant and can go. One option would be to fetch the Outrun ability into a local at the top of the branch. I'm holding off on that so the shape of each condition stays the same and the edit remains a straight rename that's easy to check.

I'm deliberately leaving the UI arrays indexed by the literal 0. buttonsSkills[0] and its siblings are positions in the panel, not ability slots. Swapping in OUTRUN there would suggest a coupling between panel layout and ability order that the code never promises. I can't be sure the two orders match everywhere, and that isn't what this change is about.

While I'm in the file, I'm renaming the local currentTime to elapsedTime in both the tutorial branch and the general loop. The value is Time.time minus timeStart, so it is the time elapsed since activation, not the current time. The old name invited someone to read the fill calculation wrongly. The arithmetic stays the same. The tutorial countdown text is duration minus Mathf.Round(elapsedTime). The fill is 1 minus elapsedTime divided by duration. The general loop still wraps the text in an extra Mathf.Round and still gives AbsorbAbility no countdown text. The overdue-cooldown behaviour is also unchanged: the tutorial branch shows "0" when remainingCooldown is below 0, and the comment notes the main loop shows "00:00" instead. That is an existing inconsistency, outside the scope of a naming pass, so I'm not touching it.

Edge cases mostly come down to making sure each constant equals the number it replaces. OUTRUN has to be 0, BLACKHOLE 1 (used by AbsorbAbility), WIPES 2, BIGHEROES 3, FLASHBACK 4 and METAMORPH 5. The names don't all match the class names (Absorb maps to BLACKHOLE, BigHits to BIGHEROES), so each mapping needs checking in AbilitiesController rather than guessing. If one is off, the wrong ability gets ended or the tutorial greys out the wrong slot. The same sweep elsewhere swaps a few other literals for names, such as the Facebook diamond reward, the Cave biome check, and the tutorial states in UIHeroes. Those should be checked the same way.

For tests, I'd want to pin down a few things. Each constant should match the position of its ability type in abilitiesControl.abilities. Each ability's endAbility should end its own slot. In the tutorial state before 18, the Outrun button should still become interactable only when no ability is active and Outrun is available with level above 0. With a duration of 10 and 3.6 seconds elapsed, the panel should still read 6 with a fill of 0.64. An overdue cooldown in that branch should still show "0".